The code that fills in ship names for the action report is hard to read and review. In the two loops that go over the active combat roster and the active player roster, the ship index is held in locals called `num` and `num2`. Those names say nothing about what the value is, even though it is used again and again to look up ship data, classes and instances. I want those locals to have clear, meaningful names so the lookups are easy to follow. The report text and all other behaviour must stay exactly the same.

The method ends with two loops. The first goes over `dynamiccampaign.activeCombatRosterObjects` and the second over `dynamiccampaign.activeRosterObjects`. Each loop reads the entry's `shipIndex` into a local, `num` in the first and `num2` in the second. Depending on `GameDataManager.playerNavy` and whether the roster entry's `shipClass.Text` is "MS", it builds a designation-plus-name string. The string comes from `rnDatabaseShipData` or `kmDatabaseShipData`. It uses the index directly, or goes through the enemy or player ship class and instance arrays, and is written into `shipClassNameAllies` or `shipClassNameAxis` of `actionReportRosterObjects`.

The problem is not behaviour. The local is used up to three times in a single expression, and a reader has to scroll back each time to recall that `num` is the roster entry's ship index. The numeric suffix on `num2` also hints that the two values are related or live side by side. They don't: each exists only inside its own loop body.

I'll name both locals `shipIndex`, matching the field they are read from. Reusing the same name in both loops is fine in C#, because the two loop bodies are sibling scopes, not nested ones. I still need to check the rest of the method for a local, parameter or outer-scope variable already called `shipIndex`. If one exists, the compiler rejects the inner declaration, and I'd have to pick something like `rosterShipIndex`. Repeating the member access inline on every use would work too, but it would make the long lookup expressions even longer and harder to scan. A small helper that builds the name string would remove more duplication, but it is a larger change than the task asks for. It would also have to handle the navy, MS and roster-side branching without changing any output.

The odd `!(... != "MS")` conditions, the choice of database per navy, and which text field each branch writes to all stay as they are. The rename must touch only the identifier, in every one of its uses in both loops. A missed occurrence would either fail to compile or, worse, bind to some other `num` still in scope. So I'll check that no `num` or `num2` remains in these two loop bodies. I'll also check that nothing later in the method refers to them, since they are declared inside the loops and were never visible outside them.

Nothing else should need to change. The values are computed the same way and indexed into the same arrays, so the report output is identical. No other file references these locals.

A test, or at least a manual check, should confirm that the action report text is unchanged for each combination. That covers `playerNavy` 0 and 1, MS and non-MS entries, and both the combat roster and the player roster. A useful check is whether an entry whose `shipIndex` differs from its loop position still resolves to the same designation and instance name as before. That is where a mix-up between the loop counter and the ship index would show.